The host's typed commands let a player spawn, tame, use, go, click, press keys, wait and take screenshots, but nothing can break a built piece. To see what happens when a structure fails, such as a dock coming apart under a creature, we need a `destroy <name>` command. It should break the nearest piece with that name the way the game does when the piece's health runs out. The command also belongs in the startup help line and the header comment. Separately, `use` gives the same vague message when nothing is in reach as when something is there but can't be used; these two cases need different messages.

Session.Do splits each typed line into a verb and the rest of the line. It sends spawn, tame, use, go, click, key, wait and screen to their own handlers, and every other line goes to the game console. No verb removes a building piece, so a probe that needs a structure gone has no way to do it. The startup message and the file's header comment both list the verbs. They need to include the new one, or players won't find it.

I want the break to go through the game's own damage path, so I plan to call ApplyDamage with the piece's m_health. That should set off whatever the game normally does when health runs out, which is probably the break effects, the drops and any knock-on support loss in nearby pieces. Just deleting the object would probably skip all of that, and then the probe wouldn't show real behaviour. I'm not reusing the existing Nearest helper, because I want to search only WearNTear components. That keeps "destroy" from catching a creature or an item that happens to share the name. Matching uses StartsWith with a case-insensitive comparison, so a spawned "(Clone)" suffix doesn't get in the way. Among the matches I take the one closest to the player. If nothing matches, the command returns "No piece called <name> here." and does nothing else. Passing m_health as the damage amount should be enough whether or not the piece is already worn. I still need to check whether ApplyDamage does anything on a client that isn't the owner. In a local host session it probably does.

While I'm in this file, I'm changing the Use message. Right now, when there is no hover object, it says "Nothing to use there." with no suffix, which differs from the case where the object isn't interactable only by the missing name. I'll have it say "Nothing in reach." when nothing is hovered, and keep "Nothing to use there. (name)" for a hovered object that isn't interactable.

Tests should check several things. A known piece name removes the nearest matching piece and reports "Destroyed" followed by its name. An unknown name returns the "No piece called" message and leaves the world unchanged. Mixed letter case still matches. When two pieces share a name, the closer one is the one that breaks. Use should return the new "Nothing in reach." message when nothing is hovered.